Every call that opens a window, such as the faction affairs or friend window from a member row, has to cast the window-type enum to int by hand. The casts are noisy, easy to get wrong, and lose type checking. Callers should pass the enum value directly.

Right now OnAffairs passes (int)Constant.WindowType.WINDOW_FACTION_AFFAIRS to WindowManager.ToggleView, along with the row's memberData. The friend branch does the same with WINDOW_FRIEND and the data it builds. The same pattern repeats across the faction, famous, battle and activity modules for ToggleView and ShowWindow. PlayerModelLocator.GetProperty is called the same way with Constant.RoleProperties. The int parameter is the cause: any integer is accepted, so passing a value from the wrong enum compiles without complaint.

I plan to make these APIs accept the enum types directly, probably as overloads or changed signatures, and drop the casts at every call site, not keep adding casts. The data arguments (memberData, data, null, HelpType, FactionWarRankType) pass through unchanged. I still need to check whether a null second argument stays unambiguous if overloads exist. A test should confirm that each enum value opens the same window as its old integer did.